The sheet selection view model is hard to read because its local variables and one parameter have vague names. Examples are treeViewAllChild and allNode for loop items, str for a dictionary key, flag and flag1 for booleans, node1 and node2 for new sheet nodes, and ppr for the incoming parse response. There is also an unused local in the print flow. The same problem shows up in the RPC client dialog, where the chosen item is stored in a field called select. Please rename these so that each name says what it holds. Behaviour must not change at all.

This is a readability pass over the sheet selection view model. The code works, but several names hide what they hold. CollapseAllCommand, SelectAllCommand, UnCollapseAllCommand and UnSelectAllCommand each loop over _allNodes and call the loop variable treeViewAllChild. DetectSheets and SearchByText call the same item allNode. In every case it is simply a node from the flat _allNodes list, so I'll call it node. The helper that drops blank entries from the parameters dictionary calls each key str. Its comment already explains why the keys are copied to an array first, so naming the variable key makes the loop read like that comment.

CheckIfEmpty needs the most care. It recurses into SubNodes before deciding a node's own visibility. Its loop variable childrenNode is a plural-sounding name for a single child, so it becomes childNode. The Folder branch stores "any sub-node visible" in flag, and the Sheet branch stores the same kind of test in flag1. I want names that state the condition: hasVisibleSubNodes, and hasVisibleSheetSubNodes. Both live in the same switch. A switch section doesn't create a new scope for variables declared directly inside it, so two locals with the same name would clash. That is why the names differ instead of both being hasVisibleSubNodes. I could add braces to each case to reuse one name. I'd rather not change the block structure in a rename-only pass.

In the node-building code, node1 and node2 are both sheet nodes of type TitleBlock. One has Parent set, because it sits under a folder and DetectSheets relies on that link. The other hangs directly off node. They are in separate if/else blocks, so both can be called sheetNode without a conflict. Inside those blocks I have to keep using parent and node exactly as they are now. It would be easy to mix them up while editing nearby text. Still, I must not rename any outer variable whose name matches one I'm introducing. The loops in DetectSheets and SearchByText now use node. Those are separate methods, so that does not clash with the node in the builder.

SetSheets takes ProjectParseResponse ppr. I'll spell it out as projectParseResponse. This renames a public method's parameter, which can break callers that pass it by name. I need to search for named-argument uses before finishing, though positional calls are probably all there is. In the print flow, dialogsCanceled is read from printSheetsResult.DialogsCanceled and then never used. Reading a property has no effect here, so I'll delete that local rather than rename it. It is worth checking whether DialogsCanceled should be acted on somewhere. That would be a behaviour change, though, and is out of scope here.

The same cleanup applies to the Dialog control in the RPC view. Its private field select holds the DialogModel picked in the list, and Show returns it. Calling it selected matches how it is used: assigned in the SelectionChanged handler and returned after ShowDialog ends. The field is private, so nothing outside the class is affected.

No new test is needed, since nothing should change. What matters is that the project still builds, especially the switch in CheckIfEmpty, and that existing behaviour holds. A quick check: search text should still hide non-matching nodes, folders with no visible children should be hidden and collapsed, and a matching sheet node should still reveal all its children. Select all and expand all should still reach every node. The client dialog should still return the clicked item.